Printing the operations grid with preview turned off has no automated check that the pages actually reach the printer. The print-preview and export paths are exercised, but a regression in direct printing could slip through unnoticed. I want a test proving that printing without preview really produces printed output from the main form's grid.

GGC_Print on eldeVia.SyncfusionHelper takes a preview flag, a title, a copyright line and the GridGroupingControl. The other tests in this class cover the preview and XLS export paths, but the False branch has no test, so nothing confirms it sends pages to the printer. I cannot inspect a physical printout, so I rely on the test machine's default printer probably being a PDF writer that drops files into a PDF folder under the Personal special folder. The observable effect is therefore a new .pdf appearing there. Whether the print code itself needs fixing still needs a look.

Spooling is asynchronous, so I count the PDFs before printing (zero if the folder does not exist yet). After printing I poll every 200 ms, for up to 20 seconds, until the count grows. I wrap the call in Answering("OK", ...) so a modal dialog the print path raises is probably dismissed rather than hanging the run. The form is closed in a Finally block. The assertion pins only that at least one new PDF exists, not its contents.